The unattended self-check code is hard to read. Its report dictionary and several locals have one- or two-letter names (r, ld, lo, lp, tv), and the header comment names an output option, --sc-out, that is probably not the flag users pass (--selfcheck). Nearby installer code has similar problems, including a boolean whose name says the opposite of what it holds. I want descriptive names and an accurate header comment, with no change in behaviour. The self-check JSON must keep exactly the same keys and values, because scripts and tests read it.

Today SelfCheck.Run builds a Dictionary<string, object> called r and fills it with installer version, manifest path and source, install directory, mode, legal bundle details, manifest contents, per-package local resolution, target verdict, owned process, orphan root, version retention and drive information. It then serialises it with JavaScriptSerializer into options.SelfCheckPath. Inside the loops, per-document entries are built in ld and per-package entries in lo. The resolved package path lives in lp, and the target validation result lives in tv. The serializer used to read the manifest sits in a local called ser that is used only once.

None of this is wrong at runtime. The trouble is the reading cost. With r appearing dozens of times, it is hard to see that the whole method is assembling one report. lp is especially easy to misread, because it starts as a loose-file path and can be reassigned to a container path. The header comment still points at --sc-out while the code writes to SelfCheckPath, so anyone running the check by hand is sent to the wrong flag.

I will keep this purely a rename. Every string key written into the dictionary stays exactly as it is: "localPath", "targetVerdict", "versionRetention" and so on. The names become report, legalDocument, localPackage, localPath and targetVerdict. I will inline the one-shot serializer for deserialisation, since a fresh JavaScriptSerializer per call behaves the same as the named one. I considered replacing the dictionary with a typed report class, which the repeated key strings seem to invite. But that would change how JavaScriptSerializer orders and names the output, and consumers depend on that JSON. So the dictionary stays. I will leave m for the manifest and di for the drive, because they are short-lived and obvious in context.

Several edge cases have to come out unchanged. Loose files still win over containers: localPath is reassigned to the container only when the loose lookup is empty, and "localResolved" is computed from localPath after that fallback. The legal catch still sets legalBundleLoaded to false and records legalError. The target verdict is still reported as "ok" when ValidateInstallTarget returns null. A retention failure is still reported as "HOLD:" plus the exception type name. If the drive cannot be read, driveFormat and driveFreeGb are still both omitted.

The same cleanup applies elsewhere. In InstallerForm's generation matching, po, pm, gkind, gver, gsha and gu become descriptive names, with the comparisons untouched. In the diagnostics output check, temporaryRootPath really holds the drive root and should say so. In InstallGuards, swap holds a path-budget error message. The process calls there go through aliases named after adb or retirement (OpenRetirementProcess, QueryOwnedAdbImagePath, TerminateOwnedAdbProcess, WaitOwnedAdbProcess), yet they are also used for the cloud agent. Naming them after the Win32 functions reads better, but the extern declarations need a look so the entry points stay identical. In InstallerOptions, requestSystemIntegrationEnabled is set true when the value is "false", so it should be named Disabled. I need to check every later use of it so the meaning is inverted nowhere.

To test this, I will run the self-check against a fixed manifest, covering loose, container and missing packages, a legal bundle, and a bad target. Then I will compare the output JSON with the output from before the rename: same keys, same values, no BOM. Existing generation-matching and option-parsing tests should pass unchanged, especially the case where system-integration is set to "false".